The SMS inbox handling is not covered by a test. Nothing checks that the phone acts only on messages carrying the app's tag, and that it ignores survey types other than the ones it handles. Without that check, the phone could silently start processing stray texts or unknown commands as requests. A test should pin this behaviour down.

The phone reads SMS messages as little XML survey documents. It should consume only those that end with the tag, and it should enqueue a request only for survey types it knows. The existing tests, such as J5, feed it a single valid message. So nothing shows that an untagged text stays in the inbox, or that a tagged "cancel" message is taken but never acts. I am adding a test that sends three messages: an untagged "new", a tagged "cancel", and a tagged "pid" with id 42.

The test waits until the cancel message's file is gone, which shows the phone consumed it. It then checks three things. The pid request records "42 Ann Lee F 31" in participants.txt. The untagged file still exists. The esmmobile.log contains exactly one "Request: enqueued." line, which shows the cancel message produced no request. Waiting on the file's removal is better than sleeping. It also fixes the order of events, so the single-line count is meaningful.